The Android data helpers have naming leftovers that read like copy-paste mistakes. TwitterUrl and TripAdvisorUrl both keep their result in a variable called FBUrl, as if they returned the Facebook link, which misleads anyone reading or debugging them. Several small loaders also store a query result in a local only to return it on the next line. I want these methods to read clearly and honestly, with names that match what they return, and with no change to what any method returns.

Today TwitterUrl and TripAdvisorUrl follow the same pattern. Each starts a local at an empty string and calls InformacionHotel(). If the hotel is not null, each sets the local to UrlTwitter or UrlTripAdvisor, using string.Empty when that field is null. Both name the local FBUrl, clearly copied from the Facebook method. It works, but a reader could easily think the wrong property is being returned. I'll rename each local to twitterUrl and tripAdvisorUrl. The null-hotel and null-field paths keep returning an empty string.

Elsewhere in the file there are throwaway locals. The experiences Cargar puts TraerExperiencias().ToList() into exps and returns it. The category loader puts the filtered TraerFichas() list into fichas and returns it. ObtenerFicha puts TraerFicha(id) into ficha and returns it. I'll return those expressions directly. I'm keeping the secciones list in the category loader as it is, because the TraerFichas filter runs Contains against it for every ficha. Inlining it would probably rerun the sections query once per ficha. Each ToList() also stays, so callers still get materialized lists and not deferred queries. In the configuration helper, IdiomaSeleccionado starts idioma at string.Empty and then overwrites it right away. It should be set straight from ConfigurationService. The blank-or-whitespace fallback to the device language stays the same.

None of this changes behaviour, so no new tests are needed for these methods. If there is coverage, it should check that TwitterUrl and TripAdvisorUrl return their own field, return empty for a null hotel or null field, and never return the Facebook value. ObtenerFicha should still return whatever TraerFicha gives, including null. I'll build the project after the renames to make sure no code depends on the removed locals.